In the landscaping object base class, the local variables holding the grid cell and drop state are named inconsistently between the drag-update and drop handlers. One uses the `i_` parameter prefix for locals, and the two methods disagree on which variable gets it. This makes the code misleading to read. The names should follow the project convention, with no change in behaviour.

Two methods in `LandscapingObject<T>` do similar work. Each converts the offset transform position to a `Cell` through `GridController.WorldPosToCell`, asks `GetState` for a `DropState`, and then calls `Moving` or `FinishedMoving`. The first names its locals `cell` and `i_DropState`. The second names them `i_Cell` and `dropState`. The `i_` prefix is what the codebase uses for parameters such as `i_Data`, so putting it on locals suggests they are inputs when they are not. I'll rename both to plain `cell` and `dropState` so the two methods read the same. This is part of a wider naming cleanup: `DecorObject`, `LandscapingPanel`, and the track classes are getting similar renames.

This is purely a rename inside method scope. I need to check that no other local, field, or parameter named `cell` or `dropState` already exists in those methods, because a collision would shadow or fail to compile. Every use has to move with the rename, including the assignment to `m_OriginalCell` inside the `DropState.Able` branch. No new test is needed. The existing drag and drop behaviour should stay identical, and a successful build plus a quick placement check in the editor should confirm it.